The generated IL2CPP wrapper classes, including the Switch Joy-Con right driver, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That slot is a pure output: the runtime reports a native exception through it. Because of this mismatch the wrappers probably no longer build against the runtime binding. Every wrapper call site (getters, constructors, finalizers, other methods) should pass that slot as an output. Behaviour must not change: native exceptions still surface as managed ones, and return values are still unboxed only after that check.

In `SwitchJoyConRightDriver`, the `byteIndexStartSticks` getter, the `InitArgs` constructor and `Finalize` each do the same things. They declare `IntPtr value = default(IntPtr)`, call `IL2CPP.il2cpp_runtime_invoke` with `ref value`, and then hand `value` to `Il2CppException.RaiseExceptionIfNecessary`. The getter unboxes the returned pointer as an int only after that check. The exception pointer is never read before the call, so `ref` has always described it wrongly. The invoke binding probably treats that slot as an `out` parameter now, and every `ref` call site is out of step with it. The same pattern appears in the left Joy-Con driver, the Pro Controller driver, `WindowsNativeBridge` and `NativeProxy`, and probably in other wrappers too. I still need to search the whole project for remaining `ref` uses of this call.

The fix is to change `ref` to `out` at each call site and nothing else. I considered going back to a `ref` overload or adding a shim, but that would keep the misleading contract in place. For a blittable `IntPtr`, `out` and `ref` both marshal as a pointer to the local, so the native call itself does not change. I am keeping the `default(IntPtr)` initialisers even though `out` makes them redundant. If the native side ever leaves the slot untouched, the local still reads as zero, and a zero means no exception is raised. The order also stays the same: the check runs before the getter unboxes, because after a failure the returned pointer does not hold a valid boxed int. The constructor still converts `args` with the null-tolerant `Il2CppObjectBaseToPtr`, so a null `args` still reaches the native side as a null pointer.

A test should check three things. A successful getter call returns the correct unboxed int. A native exception raised inside the constructor or `Finalize` comes back as a managed exception. Passing a null `args` to the constructor behaves as it did before.